On the import preview page, a row left in edit mode stays in edit mode at the wrong place. If I start editing a row and then change the filter dropdown, a different row shows up in edit mode in the new view, or none does. The same happens when I delete a row while another row is being edited: the edit box jumps to a neighbouring row or falls off the end. After a filter change or a delete, no row should be in edit mode and no text inputs should remain. A stray edit box on the wrong row could lead someone to change the wrong student's data.

GridView1 on the preview page tracks the row being edited only by its EditIndex, a position within whatever rows are currently bound. The delete handler removes the user from the session list ("all_data"), revalidates rows with the same student number, and saves the list back, but it never touches EditIndex. DropDownListFilter_SelectedIndexChanged has an empty body. So after a delete, the rows below move up and the same index now points at a different row, or past the end if the last row was deleted. After a filter change, the index belongs to the view being left and means nothing in the new one.

The code could remap the index: find the edited row's Id and look up its position in the new view. That adds bookkeeping, and the edited row may not even be in the new view. Simply cancelling edit mode with GridView1.EditIndex = -1 in both handlers is predictable and cheap. The user clicks edit again if they still want it. I'll add a short comment in each place saying why.

The test should cover both paths. For the filter: with filter "3", put the fifth row (index 4) into edit mode. Switch the filter to "1", which shows only the two error rows, and assert that exactly two "编辑" links appear. That means no row is stuck in edit mode. For the delete: put the second row into edit mode, delete a row, and assert the page has no type="text" input. The existing checks that 王五 is gone and 赵六 remains should still pass. To pick the nth edit link, the Target helper needs an optional index into Regex.Matches, with a default of 0 so existing calls keep working.